The processing year, which `sANNEE` exposes, is stored in a field named `password`. That field is then passed as the year to `ExportSimpleReport`, `ExportFullReport` and the RSA/RSFA padding. Anyone reading this code would think a credential is involved. The field and its uses should say plainly that they carry the year.

Today the `sANNEE` property reads and writes a private field called `password`. Its doc comment even warns that it is not a year value, yet the field goes in as the second argument to `ExportFullReport` and `ExportSimpleReport`. It is also what `PadRSFA` and `PadRSA` receive for files ending in ".RSFA" and ".RSA". The value is set through `sANNEE`, so it is the year in every case, and the name is simply wrong. I'll rename the field to `year` and rewrite the property's summary. I'll keep `sANNEE` as it is, because callers set the year through it.

Nothing changes at runtime. The same string goes to the same parameters, and the non-zero-return checks that throw `OException` stay untouched. This file only has to follow the rename in the simple-report export call and in the two padder calls. The same class is split across files, so I still need to search for any other remaining use of `password`. A test should show that a value set through `sANNEE` reaches the exporter and the padder unchanged.